There is no automated coverage showing that the merchant's hidden code still works after a wrong code has been refused. We need a UI test proving that after a rejected attempt, the correct code clears the user's cards, so this regression cannot slip through silently.

The job tests in Folio.Tests.Jobs drive the app through text commands on an `app` from `AtQuietMain()`, with `Do` for actions and `WaitFor` for expected screen text. The existing coffee card test ends by checking "Coffee Card: 0 of 5 punches", but nothing covers the hidden merchant code path. Most of all, nothing covers a wrong code followed by a correct one. A regression could leave the form stuck after the error dialog, and no test would notice.

I'll add one more [Fact] that follows the same sign-up flow. It opens Punch Cards, enters a unique email built from a Guid so earlier cards can't leak in, confirms, and waits for the Punch Card button. Then it taps Button#2, types 0000, submits, and waits for "An incorrect code for this merchant was specified". After dismissing the dialog it enters 1234, submits, refreshes, and expects "There are no cards available". That final check ties the recovery to the visible outcome, not just to the absence of an error. No production code changes.